The UI tests need a dependable way to press a button on any form, even one that is hidden at the time, because PerformClick does nothing there and tests fail silently. They also need one shared way to sign retailer 1001 in through the home screen and login form, just as a person would, so that tests for the game screens can start from a signed-in state.

The test module already has helpers such as Run, which runs a delegate on the UI thread, and LastMessage. For clicks, though, tests call PerformClick. That does nothing when the form isn't visible, and tests share forms, so a form left hidden by an earlier test makes a later click a no-op. I'll add a Click helper that calls the protected Control.OnClick through reflection. That raises Click exactly as the program's Handles clauses have wired it, whatever the form's visibility. I'm not calling the handlers directly because that would skip whatever the program joined to Click.

SignIn returns early if Ralnotro.IsLogin is already true, since tests can run in any order. Otherwise, on the UI thread, it connects only when BtnConnect still reads "Connect", opens FrmLogin, fills in 1001/pass1001 and clicks BtnLogin, which should open FrmGame_Ralnotro. The home-screen tests are switching to Click too. Tests built on this should assert IsLogin and that the Ralnotro game form is visible.